A payment request's host credential and auto-rental details cannot be filled in the way the restaurant or lodging details can. Setting them in place, such as a merchant ID or extra-charge items, should just work, and those values should reach the terminal alongside the table number.

The request constructor sets up Restaurant-style members such as Lodging, MultiMerchant and CommercialCard. It does not set up AutoRentalInfo, HostCredentialInfo, or strings like CVVBypassReason, OrigTraceNum, OrigECRRefNum and GiftTenderType. Probably those start out null, so code like request.HostCredentialInfo.MID = "M42" throws before anything is sent. I want to initialise them the same way as Lodging, with new objects and empty strings, rather than make callers create each one. That keeps the request's surface uniform and avoids null checks at packing time.

The existing payment test is the right place to prove this. It already sets Restaurant.TableNumber and checks "TABLE=12" in sent[10]. I extend it to set HostCredentialInfo.MID and a single ExtraChargeItem with ItemType "1" and ExtraChargeAmount "300". It then asserts that the same field carries "MID=M42" and "EXTRACHARGEITEMS=1,300". This pins down both that the objects are usable and that the item array packs as type and amount joined by a comma. I still need to check that the packing code reads these members.